In the code-built level scenes, some objects that make sound are left silent or play at the wrong moment. The moving platform and the black wall each get a bare AudioSource with no clip, and the door gate has no AudioSource at all. Each of these should carry the right sound and playback settings, so the levels sound as the scene designs intend and the sound-checking tests can see them.

Right now LevelScene adds an empty AudioSource to the moving platform and to the BlackWall, and the door builder adds none, although it does add a ParticleSystem and an Animator. Whatever MovingPlatform, BlackWall and Door do with their audio source probably either plays nothing or can't find a source. To fix that I fill the existing sources where they are built. The platform gets the "platform-move" clip with playOnAwake off, so it sounds only when its script plays it. The wall gets the looping "blackwall-loop" clip, with its volume still controlled through maxVolume and the player distance. I load both clips through AudioResources.Clip with lengths of 1f and 4f. The door gets its own AudioSource with playOnAwake off, set up like its particle system. I set these fields on the builders instead of inside the behaviours, because the scenes are composed in code and that is where the old scene data lived.

I should check that Door actually fetches an AudioSource and which clip it expects, and whether the "sound:" output the tests capture fires for these sources. A test should pin that the platform and door stay quiet until triggered and that the wall's hum loops.